When a chat channel already holds its configured maximum number of messages and the server delivers a new one, the channel should make room by dropping its oldest message and keep the new one. Today that rule is not pinned down by any test, so the channel can keep the wrong set of messages without anything noticing. Players should always see the most recent messages.

Messages reach a channel through the GetChannel operation handled by ChatSOHandler. The server sends each batch newest first, while the client can be set with CHAT_MESSAGE_SORT_ASCENDING to show them oldest first. CHAT_CHANNEL_MAX_MESSAGE_NUM caps how many a channel keeps. With the order flipped between arrival and display, trimming is easy to get backwards: it might cut from the wrong end of the list and drop the newest message instead of the oldest. I still need to look at the channel-owner code to see where the trim happens and which end it takes, and fix it there if it is wrong.

The fastest guard is a focused test in this file. It sets the cap to 3 with ascending order. It delivers one NOTICE batch of times 3, 2, 1 in server order, then a second batch holding only time 4. It then checks the exact list from ChatChannelOwner.GetMessageList: 2, 3, 4. This checks two things. The oldest message, time 1, is the one evicted, and the survivors come out in ascending order even though they arrived newest first. It needs the chat and player namespaces, and it passes a fresh Player to GodSetup.Init.